The serialization code names its BinaryWriter variables misleadingly. One is called `Paint`, and the parameter of `SerializeFields` is called `reader`, with a doc comment that only explains the mismatch. This makes the write path confusing to read and maintain. The names should say what the objects are, with no change in behaviour.

The public serialize entry point wraps the caller's stream in a BinaryWriter named `Paint`. It passes that writer to `SerializeFields`, whose parameter is named `reader`. `SerializeFields` then hands it to `InternalSerializeInstance` for top-level arrays and to `InternalSerializeFields` otherwise. A summary comment exists only to say "despite its name, the parameter is the writer". The names are wrong, and the comment documents the confusion instead of fixing it.

I'll rename both to `writer` and drop that summary, since it has nothing left to explain. The other option is to keep the names and improve the comment, but that leaves the misleading names in place. This is a rename of a local and a private parameter, so no callers outside the class depend on them. The comment about disposal closing the caller's stream stays, because it still describes real behaviour. No behaviour changes, so existing serialization round-trip tests are probably enough, and no new test is needed.